The angle helpers in bbGeometryUtility that measure a vector's angle around the X and Y axes return values outside 0..360 when the tested component is exactly zero. A vector straight along +Z gives 360 instead of 0, and one along −Z gives 540 instead of 180. The Z-axis helper already handles this case correctly. All three should return angles in the 0..360 range, so that callers comparing or mapping these angles get consistent results.

In the X- and Y-axis helpers, the shift branch is chosen with a strict `> 0` on the first Atan2 argument (y for X, x for Y). When that component is exactly 0 and z is nonzero, the code takes the shifted branch and adds 360 to an Atan2 result that is already non-negative. Atan2(0, positive) is 0, which becomes 360, and Atan2(0, negative) is 180, which becomes 540. The Z-axis helper uses `>= 0` and has a comment explaining how it differs from the other two. The shift is only meant for negative Atan2 results, so the clean fix is to use the same `>= 0` test in the X and Y helpers. Once all three agree, that comment describes a difference that no longer exists, so it goes.

The zero-vector early return and the z == 0 fallback to 90 or 270 stay as they are. One edge still needs a look: a component of negative zero passes `>= 0`, and Atan2 may then return −180 for a negative z. Callers that compensated for 360 or 540 are probably few, but a quick search for them is worthwhile. Tests should pin down the X and Y helpers on vectors along +Z and −Z, expecting 0 and 180. They should also check one quadrant case per helper, to confirm negative angles still wrap into 180..360.